When a web service call fails partway, for example a LoadFromDB of an order that does not exist, the session is never ended, so its database connection stays open and piles up on the server. Every call, whether it succeeds or throws, should close its session and give its connection back. Otherwise repeated failing calls leak connections.

Today ID_DOExecuteINT creates the document, loads the XML, finds the method by reflection and invokes it, and only afterwards calls EndSession. If Invoke throws, as a load of a missing order does, EndSession is skipped and the connection the session opened probably stays busy. ID_ReceiveFileINT and ID_SendFileINT have the same shape around OnFileOperation and the file reads and writes. I'll wrap each body in try/finally with EndSession in the finally. That way the exception still reaches the caller unchanged, and cleanup runs on every path. Catching and swallowing the error would hide the failure from SOAP clients. Res and RetDocXML are used after the block, so Res needs declaring outside the try.

For the test I call ID_DOExecute three times with an order id that cannot exist, and I expect each call to throw. Then I open a separate Postgres connection and count pg_stat_activity rows, other than my own backend, whose query text contains that id. The count should be 1, not 3. I think one remains because the pooled connection keeps its last query text after it is returned.